Two problems in the test helpers. Play.Restart only finds a test method if it is public, so any test method it replays must stay public even though it should not run on its own. Play.Hit places its copy of the prefab at the player's current position, but the player keeps moving, so a fast-moving player can miss the contact. Restart should reach non-public methods, and Hit should land the copy where the player will be.

Restart loads the test's assembly into a fresh AssemblyLoadContext, looks up the method by name with a plain GetMethod, and invokes it on a new instance. Plain GetMethod sees only public members. I want the replayed body, such as TheBestScoreIsKeptAcrossARestartAndOnlyABetterOneReplacesIt, to be private so the test runner does not pick it up as a test of its own. So I search with Instance, Public and NonPublic binding flags. Static methods stay out of the search, which is fine because Restart always calls on an instance.

Hit instantiates the prefab at the player's position and then steps three frames. The comment says the next physics step makes the contact, but by then the player has moved. I move the spawn point forward by rigidbody.velocity times 0.02f, which I take to be one physics step, and reword the comment to match. I also resolve the null player argument once, because the position and the velocity now both need it. A test should check that a hit still lands while the player is falling or running.